The document manager window's code does not build cleanly, because the shared window class is split across files that declare the same properties more than once. Choosing OK in the document date dialog also pops up a stray debug "w00t" message box. The window should build and behave without these.

DocMgrMain is a partial class, and several files declare the same public properties, such as msCurrentHandlerName and mbIManageActive. VB rejects duplicate members, so this file's copies of Cancelled and msCurrentHandlerName should go. Each property should be declared exactly once. I still need to check where Cancelled and msCurrentHandlerName end up declared, and that every reference still resolves. In the date handler, the DocumentDateOkButton branch only shows a MsgBox("w00t"). I will delete the message box and leave the empty If for now.

MoveToSectionClicked takes MouseButtonEventArgs. The handler it is attached to probably raises a plain routed event, such as a menu item or button Click. Widening the parameter to RoutedEventArgs matches that. It is safe only if the method body never reads mouse-specific members, which I must confirm, along with the XAML wiring. A test should show the project compiles, that moving a document to a section works from its trigger, and that OK on the date dialog shows no popup.